Invoice number formulas from the BIL_SPC table do not fill in the letter placeholders correctly. The placeholders A through H should take the invoice number's characters at positions 2 through 9, but the last available character is never substituted. For example, a three-character number leaves A unreplaced, and a ten-character number leaves H unreplaced. The result is a wrong or unusable formula. Separately, recoding a customer or supplier number after a department change can strip the wrong characters or fail outright. This happens when the number starts with the old department number but not with the supplier prefix that follows it. Both should behave predictably.

In both places where the BIL_SPC formula is read, there is a chain of guarded Replace calls. Each one swaps a placeholder letter for a character of invNo: A gets invNo[2], B gets invNo[3], and so on up to H with invNo[9]. Each guard, though, is one stricter than the index it protects. A is replaced only when invNo.Length > 3, although invNo[2] already exists at length 3. H is replaced only when the length is over 10, although invNo[9] exists at length 10. The practical effect is that the final character of any invoice number in that range is never substituted. Its placeholder letter stays in the formula. The formula is then split on ';' into priSec and formulaFir, so the leftover letter probably produces a wrong result downstream.

The cause is simply an off-by-one between the length check and the index. The fix I want is for each guard to read invNo.Length > i, where i is the index used. That is exactly the condition under which invNo[i] is valid, so no new out-of-range access becomes possible. I'll keep the explicit per-letter lines rather than fold them into a loop over a letter string. A loop would be tidier, but this is a bounds fix, and keeping the shape makes it easy to compare against the other copy. The two blocks are identical and both need the same correction. If I fixed only one, the two code paths would silently disagree.

The second problem is in the renumbering branch. There, CodePrfix becomes newDepNo + strSupPre, and the new number is CodePrfix plus cusNo with oldDepNo.Length + strSupPre.Length characters removed from the front. The current condition only checks that cusNo is at least as long as oldDepNo and begins with oldDepNo. Two things go wrong. First, if cusNo is exactly oldDepNo, or has fewer extra characters than strSupPre, Remove asks for more characters than exist and throws. Second, if cusNo starts with oldDepNo but is followed by something other than strSupPre, the code still discards those characters as though they were the prefix. That produces a new number with part of the real code missing.

To fix this, the condition should test what is actually removed: the combined prefix oldDepNo + strSupPre. The length check should use the combined length, and the IndexOf match should be for the combined string over that same count. Then Remove's count can never exceed cusNo's length, and nothing is stripped unless it really is the expected prefix. Numbers that no longer pass the condition go to whatever the non-matching path does. I still need to look at that path to confirm it leaves the number sensibly, rather than assuming it does. IndexOf with a string argument is culture-sensitive, but the current check already relies on it for the same kind of comparison.

Edge cases to keep in mind: invNo shorter than 3 leaves every placeholder untouched, both before and after the fix. An invNo longer than 10 characters behaves the same as before. For the prefix, an empty strSupPre makes the new condition reduce to the old one, so that case is unaffected.

Tests should pin down the following. A three-character invoice number has A replaced. A ten-character number has H replaced. A two-character number leaves the formula unchanged. Both formula sites give identical output for the same input. For recoding, cusNo equal to oldDepNo alone must not throw. cusNo made of oldDepNo followed by a different prefix must not be rewritten. cusNo made of oldDepNo + strSupPre + suffix must come out as newDepNo + strSupPre + suffix.